The bottom footer menu has no automated test coverage. Nothing checks that tapping a main category such as Party or Portal opens its list of sub-buttons, or that tapping a sub-button closes the list and takes the player to the right scene with the right state set. A regression here would break core navigation without anyone noticing. Add an end-to-end test covering both flows.

The test class already drives the game through StartInArea, Do with click and wait commands, and Commands.Find, and it asserts on active objects and singleton state. What it lacks is a test for the footer. I plan to build the footer with UI_Util.CreateUI under the BottomMenu transform and call Open on every UI_FooterMainButton with GlobalDataManager's m_FooterData, so the sub-buttons exist. I could rely on whatever the scene builds, but creating the footer explicitly keeps the test deterministic.

For Party, I click the main button and wait, check IsCurrentSelectCategory reports PARTY, then click the UnitEdit sub-button. After that the Party/SubButtons object should be gone, isInnOpenEdit should be true, and OutGameManager should report the Inn scene. For the second flow I reopen the bottom menu through Menu.OpenBottomMenu, because the scene change probably hides it. Then I click Portal, then the Event sub-button, and assert that LocationListCategory is 1 and that the scene is Portal. The wait counts are guesses and may need adjusting if transitions take longer. No production code changes.